The local flag in the name-prettifying routine, which decides where spaces go between words, has a misspelled name that says "previous letter was lowercase". It is actually set for any character that is not uppercase, so the name misleads readers. Rename it to match its real meaning, with no change in output.

The routine strips a short prefix and turns underscores into spaces. It then walks the characters and puts a space before an uppercase letter when the flag from the previous character is set. That flag, prevClaseIsLower, is assigned !isUpper. So it is true after lowercase letters, and also after digits, spaces and any other non-uppercase character. The comment already says this: digits and spaces count, and runs of capitals stay together. The name says something narrower, and it has a typo on top. Someone reading it could "fix" the logic to check char.IsLower and quietly change the output for names that contain digits.

I'm renaming it to prevCharNotUpper so the name says exactly what the expression says. I'm leaving the logic alone and not switching to a lowercase test, because that would change behaviour. The variable is local, so no other code has to change. A test should still pin current outputs for plain camel case, a name with a digit before a capital, and a run of capitals, to show the rename changes nothing.